Today a document always comes back unmodified after a load, even when loading has already changed what it holds, for example by fixing up or migrating data. Those in-load changes are then never saved. Loading should be able to leave the document marked modified so the corrected state gets persisted.

Right now InternalLoad calls LoadCore and then unconditionally sets m_bModified to false. That makes sense for a plain load, but a subclass whose LoadCore adjusts state has no way to say "what I loaded differs from storage". Any modification flagged during LoadCore is wiped by that final reset. Setters like SetImportId also can't help, since whatever they flag is cleared afterwards. I also want SetImportId callable from elsewhere in the assembly, so I'm making it protected internal.

I'll add a separate flag that InternalLoad clears before LoadCore and copies into m_bModified afterwards. A protected method will let LoadCore set it. I'm not just dropping the reset, because ordinary setters used during loading would then wrongly leave every loaded document dirty. Clearing the flag at the start matters because a document may be loaded more than once. Tests should check that a normal load ends unmodified, that a load which sets the flag ends modified, and that a reload without it ends clean.